On the settings window (frmUstawienia) almost nothing reacts to the user. The Accept and Cancel buttons do nothing. Choosing the "yes" option for the idle setting does not enable its combo box. Switching between tropical and sidereal reckoning gives no prompt and does not update the sphere menu. Resizing the window does not rescale its panels. Checking both the house-aspects and Antiscia boxes is allowed. The Load, Activated, Deactivate and VisibleChanged logic never runs. Every event handler on this form should run when its control or the form raises the event, so the settings dialog works again.

Across the partial class files of frmUstawienia, the methods are written as event handlers: they take a sender and EventArgs and are named after a control and its event. None of them carries a Handles clause. Unless something else subscribes them, they are dead code. optJalowyTak_CheckedChanged never sets cboJalowy.Enabled. panForma_Resize, fraOrientacja_Resize and fraSkala_Resize never rescale their children. frmUstawienia_Deactivate never copies the current lupka value into the skalaFormy field. chkAspektyDomy_CheckedChanged never stops the user from checking both it and chkAntiscia. The same holds in the sibling files for cmdAkceptuj_Click, cmdAnuluj_Click, frmUstawienia_Load and frmUstawienia_Activated, which explains why the whole dialog seems inert.

The fix is to attach each method to its event declaratively. Controls get Handles control.Event. Form-level events get Handles Me.Deactivate, Me.VisibleChanged and Me.Activated, and Load uses Handles MyBase.Load. The other way would be AddHandler calls in the constructor or in InitializeComponent. That would scatter the wiring away from the handlers and is easier to drift out of sync. Handles keeps each subscription next to its method, matching the usual VB form convention. It does need every referenced control to be declared WithEvents in the designer file, which I still have to confirm for optJalowyTak, panForma, fraOrientacja, fraSkala, optTropikalny, chkAspektyDomy and the others. Otherwise the build fails.

I also have to check that nothing already wires any of these methods with AddHandler. If something does, Handles would make it fire twice, showing the MsgBox prompts twice and toggling state twice. One name mismatch needs care. The handler for the "no" idle option is spelled optJałowyNie_CheckedChanged, but the control is optJalowyNie. With Handles the method name does not matter, so it can stay as it is as long as the clause names the real control. cboJalowy_SelectedIndexChanged is empty. Wiring it is harmless and keeps the form consistent.

Once these handlers fire, they also run when code sets values, for example during Load. Several already guard against that. optSyderyczny skips its prompt while the form is hidden or when wyraz is "nasze". optSredni is gated by blokuj. optPrawdziwy requires Me.Visible. optTropikalny_CheckedChanged has no such guard. It will now touch frmAstrolog.mnuSfera and the ayanamsa list whenever it is checked programmatically, probably during load. That is probably what is wanted, but I should confirm frmAstrolog is ready by then. chkAspektyDomy_CheckedChanged sets its own Checked to False, which raises the event again. On the second pass the condition is false, so it does not loop.

Activated now resets Left, Top, title and size every time the form comes to the front. That is the intended behaviour described in its comment, but it now actually happens. The VisibleChanged handler compares a System.Drawing.Color against 64,64,64 using full Color equality, so a named colour with the same ARGB still counts as different. Wiring the handler does not change that comparison.

A test should open the settings form and check the following. Toggling optJalowyTak enables and disables cboJalowy. Selecting optJalowyNie disables it. Checking both chkAspektyDomy and chkAntiscia shows the message and leaves only one checked. Resizing the form rescales the panels. Accept and Cancel perform their work. Deactivating the form updates skalaFormy from lupka. Selecting tropical enables mnuSfera on the main window. Each handler should run exactly once per event, with no duplicate message boxes.